GameMenuScreen still calls two members under names that mean nothing: the GameState flag that gates pointer handling after button layout, and the GameCommandMenu call that takes the first sbyte read from the loader. Readers cannot tell what these do. Both should use descriptive names that match the rest of the codebase.

This method lays out Buttons around GameState.HalfWidth and HalfHeight. Right after that it returns early when GameState.DGGOADMGGBL is false, so the rest only runs when that flag is set. Elsewhere the same flag decides whether MenuScreen2 rewires Down and where ActionText is drawn. That makes it the switch for pointer input, and I'm naming it PointerInputEnabled. In the loading code, GameCommandMenu.JBAELFNAHMA receives the first sbyte from loader.ReadSByteField(), before the item count is read. From how it's used there, the name SetLanguageIndex fits. I should check that against its body before I commit to it.

This is a rename only. The conditions, the order of reads and the layout arithmetic stay the same. Every other reference to these members needs updating in the same change. So do comments that mention the old names, such as the RenderScreen notes and the MenuScreen2 notes, or the build breaks and the comments go stale. A test that loads the same data and gets the same item arrays is enough, along with a check that the early return still depends on the flag.